The MocCommon source-model elements, such as StringDataDisplayFormat, ClusterBehavior, EnumBehavior and ArrayLiteral, each name their serialization namespace through MocCommonNamespaceSchema.ParsableNamespaceName. The namespace should come from one shared, consistently named place, so that the parser registration and the serialized element name always use the same value and refer to it the same way.

Each element class uses the namespace in two places. One is the XmlParserFactoryMethod attribute on its static Create factory, which registers the element with the parser. The other is XmlElementName, which builds the XName used when writing the element. Both read MocCommonNamespaceSchema.ParsableNamespaceName today. I want every element to read the namespace from a single common XmlNamespaces holder, under the MocCommon member. I'll change both uses in each class together. If only one of the pair moves and the two strings ever differ, elements would write under one namespace and register for parsing under another, so saved files would stop loading back.

The attribute argument must be a compile-time constant, so XmlNamespaces.MocCommon has to be a const string, not a static readonly field. Its value must match the current ParsableNamespaceName exactly, or existing files will no longer resolve. Other element classes outside this file need the same swap. It's worth searching the project for any remaining ParsableNamespaceName references. A round-trip test should serialize a StringDataDisplayFormat, parse it back, and confirm the XName namespace matches what the factory method registered.